In OnToggle3D, the local that records whether the 3D view is requested is called tobeTwin. The name suggests the opposite of what it holds, since false restores the dual view. Rename it so the branches read correctly. Behaviour must stay exactly the same.

OnToggle3D takes a nullable bool and treats null as false, with a comment saying that restores the dual view. It stores the result in tobeTwin. Then, for whichever of leftView or rightView is active, it checks !tobeTwin, sets ViewDirection to kFront and calls RefreshPresenter. So tobeTwin is true exactly when the 3D view is wanted, and "twin" points a reader toward the dual layout, the opposite case. I want a name that says what the flag means: use3DView. That keeps the condition as !use3DView, which reads as "not using 3D, so go back to front", and needs no change to the logic.

Inverting the flag and renaming it to something like useDualView would also be readable. But it means flipping every condition and risks a slip, so a plain rename is the lower-risk fix. Null handling stays as is. Both uses, in the left-view and right-view branches, need updating. The same kind of cleanup is happening in nearby files (collerNode becomes valueNode, obList becomes nativeRay). No new test is needed. Any existing check should show that null and false still reset the active view to kFront.